Every settings class across the courier and document modules raises its property-change notifications through a shared holder of event-argument objects whose name is just two letters, `px`. The name says nothing about what the holder is or why it exists, so anyone reading a setter has to go and find the declaration to understand the notification call. The holder needs a name that states its purpose, applied consistently everywhere it is used. Nothing else should change: the same property names are reported, and only at the same moments they are reported today.

Each setter in this settings class follows the same pattern. It compares the incoming value with the backing field and returns early if they match. Strings are compared with ordinal `string.Equals`, `MaksymalnaWagaDlaUslugiMini` uses `decimal.Equals`, and the booleans and other value properties use `==`. Only when the value differs does the setter store it and call `OnPropertyChanged`, passing a member of `px` named after the property, such as `px.StalyOpisZawartosci` or `px.CzyMoznaNadacZwrot`. Those members are probably prebuilt event-argument instances kept so that each notification does not allocate.

The code works. The problem is that `px` is an unclear name. Someone reading `OnPropertyChanged(px.DomyslnyTypPaczki)` cannot tell whether `px` is a proxy, a helper, or a field on the class. The holder is shared by the RUCH, DHL, GLSCZ and WZA settings and probably more, so the poor name shows up in a great many setters. I want to rename it to `PropertyChangedArgsCache`, which says exactly what it holds.

I could instead drop the holder and call `OnPropertyChanged(nameof(X))`, or rely on a caller-member-name overload. That would remove the odd identifier, but it would create a fresh event-argument object on every change. It might also require changing `OnPropertyChanged` signatures in base classes I haven't confirmed. The cache exists for a reason, so I keep the cached instances and rename only the container. I also reject a `using` alias that keeps `px` locally: the point is readability at each call site, and an alias would preserve the opaque name.

The notification logic itself stays as it is. I leave the guard conditions, the order of assignment before notification, and the existing comments alone. That includes the note that setting one of the three value-source flags (`NieUstawiajWartosci`, `WartoscZTransakcji`, `WartoscZUbezpieczenia`) does not clear the others. Assigning an equal value must still raise nothing. For the decimal weight, `decimal.Equals` treats values that differ only in trailing zeros as equal, so those assignments also stay silent. Several property names repeat across modules, for example `StalyOpisZawartosci`, `Preawizacja` and `DomyslnyTypPaczki`. That suggests one shared cache, so each member still has to carry the right property name after the rename.

The rename has to reach every reference, or the build breaks. That covers this file, the DHL settings with their `if`-block style setters, and the GLSCZ settings, which call through `a.OnPropertyChanged`. It also covers the WZA settings and the other modules that use the holder. The declaration of the holder itself needs renaming too. I still need to check whether anything refers to it by name outside compiled C#, such as reflection or generated code, though that seems unlikely.

A test should set each property to a new value and assert that exactly one `PropertyChanged` event fires, with `PropertyName` equal to the property's own name. It should then set the same value again and assert that no event fires. The decimal property should get a case where the values differ only in scale. Checking that each cached instance's `PropertyName` matches the member it is stored under would catch copy-paste mistakes in the cache itself.